Boss unlock progression and the start-screen mode buttons compare saved unlock statuses against bare numbers: 0 stands for locked and 1 for a freshly unlocked, not-yet-announced entry. Nothing in these checks says what the numbers mean, so reading or changing the unlock chain means remembering the encoding, and a typo or a shift in the stored values would quietly break which bosses and endless mode become available. The status meanings should be readable by name everywhere they are checked, with the same behaviour as today.

Right now the progression class chains unlocks through literal comparisons. NecromancerDefeated only unlocks the zombie lord when ZombieLordStatus equals 0, and the other Defeated methods do the same for the next entry down to EndlessModeStatus. Each one calls MakeNewUnlocked with the matching key from GameProgressRepository. GetNewUnlocked walks the statuses in order and returns the key of the first one equal to 1. The two start-screen CheckMode methods use 0 too: one enables the button when status is not 0, and the endless-mode one makes the button non-interactable when status is 0.

The trouble is that 0 and 1 mean something only inside GameProgressRepository, which writes these statuses. Everyone else copies the encoding by hand. The repository already exposes the keys as named members, so the statuses should follow the same pattern. I'll give it named values, Locked and NewUnlocked, and compare against those. I could add an enum, but the status properties and the CheckMode parameters are ints. Changing the type would spread into the storage code and every caller, so int constants are the smaller step. I also considered helper predicates such as IsLocked on the repository. They would hide a bit more, but they would not fit the CheckMode methods, which receive a bare int status.

Edge cases: the constants must equal exactly 0 and 1, or saved progress will read differently. The first start-screen check is "not locked", so any status other than locked, including new-unlocked and any other value the repository uses, still enables the mode. I will keep that. I won't add a name for other status values here unless the repository already defines them; that needs a look. Besides this class, both start-screen CheckMode methods get the same substitution. I'll also search the project for any remaining `Status == 0` or `== 1` comparisons.

Tests should fix the behaviour, not the names. Defeating a boss while the next entry is locked should unlock it, and defeating it again should not change an entry that is already past locked. GetNewUnlocked should still return keys in the same priority order. A mode button should be disabled only when its status is the locked value.